Filing and searching in the ELO controller break in several everyday cases. A search throws when a hit has an empty or unparsable date. A failed filing can leave references pointing at the folder instead of the document. Filing goes on after PrepareObjectEx has failed. Folder index data lands on the wrong level when the structure has unused levels. Register index fields pick up duplicate ¶¶ prefixes, and a value is skipped when it only appears inside a longer term. Network paths lose their leading \\ at check-in. A null keyform list crashes sorting. All of these should behave correctly.

The search loop fills each result item with "Dokument", "Dokumentendatum" and "Ablagedatum" from the loaded object. It uses DateTime.Parse on ObjXDate and ObjIDate, and that call throws on an empty string or a value that does not parse in the current culture, so one bad hit ends the whole search. I want a missing date to leave its key out, and the rest of the item should still be filled. TryParse with the same culture gives exactly that. I'll update the comment, which currently says both dates go through DateTime.Parse.

In DoArchive, and in the second archiving path further down, parentObjId is set to retcode, the folder ID, just before the document is filed. The comment says it is replaced by the document's ID once filing succeeds. If filing fails, it is never replaced, and later iterations build references from the folder. The fix is to seed it with oldObjId when an existing object is being moved. Otherwise it gets -1, and only a successful filing replaces it. Then a failure links nothing. The second path always files a new document, so it simply uses -1. The comment on the parentObjId declaration also has to say that it holds the moved object's ID.

The filing method only sets memo, ACL and related fields inside the branch where PrepareObjectEx succeeded. After that branch, index values are set and the document is filed regardless of the result. With no else branch, a failed preparation still writes index values and files into an object that was never set up. I'll add an else that logs the file name and the return code, then returns retval unchanged, which is still false at that point. I prefer this to wrapping the rest of the method in the if, because it keeps the method flat.

For folder index data, the loop over refConfig.LevelList increments index before it checks for null. objIDs has one entry for each non-null level, since the path is built from those levels only. Any null level in the middle shifts every later lookup by one. Moving the increment inside the non-null branch makes index count only real levels. The comment has to say that. A test should use a LevelList with a null in the middle and a masked level after it, and check that the masked level reads its own objIDs entry.

The register-mask append uses Contains on the raw field, so "Meier" is treated as present when the field holds "Meiermann". It also always prepends ¶¶, so a field that is already "¶¶A¶B" becomes "¶¶¶¶A¶B¶C". I'll split on ¶ and compare whole terms. An empty value is treated as already present and is skipped. The ¶¶ prefix is added only when it is missing. The empty terms produced by the leading ¶¶ do no harm, because the empty value is filtered out before the comparison. Tests should cover a value that is a prefix of an existing term, appending to a value that already starts with ¶¶ and to a plain value, and an empty input.

At check-in, Replace collapses every \\ pair, which also turns the \\ at the start of a network path into a single \. I'll put one backslash back when the name starts with \\. The doubled separators elsewhere still collapse, so C:\Temp\\a.docx keeps its current behaviour. Finally, LoadKeyforms and LoadKeyFormsOrdner can probably return null, and Sort on null throws. A null-conditional Sort keeps the cached list null, so the next call tries the load again. The other controller class has the same date parsing, folder-ID seeding, preparation check and keyform sorting, so it should get matching fixes.